The firmware updater misbehaves in two ways. First, when it cannot get the shared task mutex, because the wait times out or is interrupted, Execute still tries to release that mutex in its finally block, which throws. Second, when an upload to one board times out, that upload keeps raising events, and those events are counted against the next board in the list. Both failures should go away: a task that never got the mutex should leave quietly, and each board's result should reflect only its own upload.

Right now Execute calls Task.MutexObj.WaitOne with a five-hour limit and returns if the wait fails. The finally block then calls ReleaseMutex no matter what, and releasing a mutex the thread does not own throws. So I record whether WaitOne returned true, in a local set from the wait itself, and release only when it did. The wait being interrupted also counts as not owning the mutex, because the flag is still false. The configuration and time updaters use the same pattern, so they get the same guard. A test should hold the mutex on another thread, interrupt the waiting task, and check that Execute throws nothing.

In the upload loop, moveToNext is set both from the event handler and from the loop itself, which probably run on different threads, so I make the field volatile. When the wait ends without moveToNext being set, the upload is still running. Clearing the reference is not enough, because the handler stays subscribed. So I unsubscribe kUploadBase_e_eventHasOcurred before going on. If the wait timed out, I also close the connection with CloseConnection(false, false), so the stale upload stops and its events cannot be taken as the next board's success or failure.